The "PAYMENT_REVERSAL" error code marks a reversal row as different from a refund, and it is typed as a bare string literal in many places across the payment, adjustment and cafe endpoints. A typo or a later rename in any one of those places would quietly break the reversal-versus-refund logic. The value should be defined in one shared place and used consistently everywhere.

In this adjustment query, refunded quantities are summed per OrderItemId. It counts payments on the check that are Reversed, have a ReversalOfPaymentId, and carry an ErrorCode other than "PAYMENT_REVERSAL". That keeps true reversals out of the refund total. The same literal marks reversals in PaymentKind, in ReversedPaymentIds, in the paid-sum calculations, and in the row the reversal endpoint writes. If the writer and the readers ever disagree, reversals get counted as refunds or the other way round.

I'll put the code in a ReversalPairing type under Services as a ReversalErrorCode constant and point every comparison and the writer at it. I'm using a const rather than a helper predicate, because EF still translates it inside queries, as it does here, so the generated SQL should stay the same. The stored value doesn't change, so no data migration is needed. A test should pin the constant to "PAYMENT_REVERSAL" and confirm that a reversal row is still left out of refunded quantities.